In the audio tools, the two methods that open a file picker, one to choose a file to edit and one to choose files to convert, first copy the window's storage provider into a local named `files`. That name is misleading, since the value is a provider and not a set of files. The picker calls should read plainly, with no change in behavior.

Both `ChooseFileToEdit` and `ChooseFilesToConvert` store `owner.StorageProvider` in a local called `files`, use it once to call `OpenFilePickerAsync`, and never touch it again. The name suggests a collection of files, and it sits right before `chosen`, which does hold the picked files. That makes the code harder to read than it needs to be. I could rename the local to something like `storage`, but a variable used only once adds nothing. Calling `owner.StorageProvider.OpenFilePickerAsync` directly is shorter and clearer.

The property is read exactly once either way, so the provider used, the timing and the picker options (title, file type filter, multiple selection) all stay the same. Nothing else in these methods refers to `files`, so no other edits should be needed. There is no behavior change, so no test has to pin anything new. A build and a quick check that both pickers still open are enough.